The build emits a steady stream of compiler warnings and analyzer hints from leftover code. There are local variables that are assigned but never read, such as unused Random instances, a Process result that is never used, and an Assembly lookup nobody reads. There are also temporaries that are declared, assigned and then immediately returned, and stray double semicolons. This noise hides real warnings and makes the helpers harder to read. The wanted outcome is that these spots are cleaned up across the shared helpers and user controls, with no change in behaviour, output strings or side effects.

In this helper class, several methods carry dead weight. ColorToHex declares myReturnHex, assigns the concatenated hex string to it and then returns it. The ad-frame code does the same with myFrame, first initialised to an empty string and then overwritten by string.Format. Two HTML-writing methods create a Random named theRandom that nothing uses, because the file name comes from Guid.NewGuid() and the other method writes to a fixed CONTENT.HTM. The launcher stores the result of Process.Start(pi) in a local p that is never read. The background-image formatting line ends with ";;". None of these affect results. They only produce unused-variable and empty-statement warnings.

I plan to return the expressions directly and drop the unused locals, but keep every call that has a side effect. Process.Start must still run, so I discard only the variable, not the call. Application.DoEvents() stays right after it. Removing new Random() changes nothing observable, because neither method reads it. The format strings must stay character for character the same, including the \r\n sequences inside the iframe markup and the "BACKGROUND-IMAGE: url(file:///{0})" template. The related files get the same treatment. The BibleTree exception message gets inlined. The sql temporary in the names dictionary lookup gets collapsed, with the quote-doubling on word left as is. An unused Assembly.GetExecutingAssembly() local goes, and the stray semicolons elsewhere go too. I will not change any logic, even where it looks questionable, because this pass is about warnings only.

A test should pin down that ColorToHex still returns "#" followed by the two-digit R, G and B values. The ad iframe string should be unchanged for a given page. The background style string should still embed the preference path. Beyond that, a clean build with fewer warnings is the real check, and I should confirm that no removed local was read somewhere further down its method.